The graphics library's configuration now comes as a static class instead of a namespace. Code that imports `Aurigma.GraphicsMill.AjaxControls.VectorObjects.Configuration` as a namespace no longer resolves `FileCache` and `Logger` to the library's accessors. The project should build again against this library, and those calls should keep reaching the same shared cache and logger.

This services file, like the controllers, the font preview code, the image picker cache and the test state builders, imports `Aurigma.GraphicsMill.AjaxControls.VectorObjects.Configuration` as a namespace with a plain using. It also imports `Aurigma.GraphicsMill.AjaxControls.VectorObjects` and NLog. `Configuration` is now a static class exposing `FileCache` and `Logger`, so the namespace import has to become a `using static`. If I put that at the top of the file, an unqualified `Logger` could still bind to a type from one of the other imports, probably NLog's `Logger` or a library type named `FileCache`. I'm not sure about that. That is why I place `using static Configuration` inside the namespace block: names imported there are searched before the file-level usings. I add a short comment so nobody moves it back up.

The same edit goes into every file that used the old import. Some of them also need explicit aliases such as `Path`, `PointF`, `Utils` and `Unit` where new ambiguities appear. In `FontPreviewController`, the extension-style calls `StreamToResponse` and `ErrorMessageToResponse` become plain static calls on `ControllerHelper`. In this file, `_logger` is declared with NLog's `Logger` type, and I still need to check that this declaration does not now bind to the library's `Logger` member.

Compiling the whole solution is the main check. Beyond that, a test that a state save and load goes through the library's `FileCache` would catch a wrong binding.